The WCF message logger has two problems. It still writes headers such as "authorization" or "Proxy-AUTHORIZATION" to the log, because the filter only skips names with the exact casing "Authorization". It also breaks when logging a reply that has no HTTP response property. Credential headers should be left out whatever their casing, and replies without HTTP status information should still be logged.

When a request is logged, the code goes through prop.Headers.AllKeys and skips a header only if headerKey.Contains("Authorization") is true. That check is ordinal and case-sensitive, so a lower-case or upper-case spelling of the header is written out with its value. HTTP header names are case-insensitive, so the filter should be too. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and keep the substring behaviour, so "Proxy-Authorization" is still caught. I'll update the comment to match. This avoids ToLower allocations and culture issues.

On the reply side, the code indexes reply.Properties[HttpResponseMessageProperty.Name] directly and casts it. If the key is missing, that probably throws. If the value is the wrong type, the cast throws. I'll check ContainsKey, use an "as" cast, and write the status line only when the property exists. Body logging still runs either way. Tests should check that mixed-case authorization headers are skipped, that other headers are still logged, and that a reply without the property is logged without an exception.